The grid table definitions cannot express several display needs today. A table cannot be marked as fixed or given a filter bar, and a column cannot be locked against editing. A lookup column has no configurable text for an unset relation. Related lookup entries cannot depend on another field's value. These options are wanted so grids can be configured declaratively.

Today TDBGTable only carries a Name and its Fields. TDBGField covers name, caption, visibility, width, presentation and the related table and field. TDBGRelatedTables holds only its Tables array, and each RelatedTable entry has a Name and a Description. None of them can describe a read-only column, a filter row, a fixed table, or a lookup list that narrows by another column's value. That is the gap.

I'll add Fixed and FilterBar to TDBGTable and Locked to TDBGField. I'll also give TDBGField a RelationNotSetValue that defaults to an empty string, so existing definitions still show a blank for an unset relation. TDBGRelatedTables gets a DependedField, and each RelatedTable entry gets a DependedValue that defaults to "-1". I'm using "-1" as the default on the guess that it marks "no dependency", but I still need to confirm that against the code that reads these entries. The new bools default to false, so current definitions behave as before.

The grid setup code probably has to read these fields, for example to apply column locking and filter-bar visibility and to filter the lookup lists. That still needs checking. Tests should check the defaults when the definitions are deserialized, and that a locked column refuses edits.